The admin clinic list page has a name search box, but searching still returns every clinic. The page also opens without the usual admin login cookie check, and one path leaves the database connection open. Searching should narrow the list by clinic name, and only logged-in admins should reach the page.

Right now the clinic list query is a plain "SELECT distinct * from Clinic order by SL asc". It never reads txtsearchname, so the search box has no effect on the list. I'll add a ClinicName LIKE filter with a parameter bound to "%" + txtsearchname.Text + "%" and keep the SL ordering. A parameter is better than building the string from the textbox. When the box is empty the pattern is "%%", which probably still matches every row with a non-null ClinicName. Rows with a null ClinicName would drop out, so that needs a look. Wildcard characters typed into the box are passed through as they are.

Page_Load skips the sms.chkcookies() call that other admin pages probably make, so I'll call it before the IsPostBack branch. In the block that reads results inside using statements, conn is never closed after the reads, so I'll close it there. A test should check that a partial name returns only matching clinics in SL order, and that an empty box still lists everything.